When a dragged item is dropped onto a spot in the layout that misses every button, the drop handler can crash on a null button overlay. It should not. A drop that lands on no button must be handled quietly, without throwing, so that drag-and-drop stays reliable.

In this handler, the `else if` branches that send a drop to `layoutObject.OnDragDropToGroupedObjects` read `buttonOverlay.PButton` directly. `buttonOverlay` is probably null when the drop lands outside any button, because the matching lookup elsewhere, `GetButtonOverlay`, returns null in that case. The first condition to be checked, `buttonOverlay.PButton != null`, then throws before the evaluation ever reaches the `Group` or `AssignedLcpGroup` checks. I am guarding both conditions with a leading `buttonOverlay != null`. Short-circuit evaluation means a null overlay just skips these branches.

I am keeping the existing branch layout and not adding an early return. An early return could skip later fall-through logic that still applies with no overlay. The drop-handling code in the other file gets the same kind of guard so the two paths behave alike. Earlier branches in this method still need a look for unchecked uses. A test should drop a grouped button's object onto empty space and expect no exception and no grouped-object change. A drop onto a grouped button should still reach `OnDragDropToGroupedObjects`.